Conditional and ranged downloads misbehave. A client that sends back the Last-Modified value as If-Modified-Since still gets the full file, because the date is compared wrongly. The same fault hits If-Unmodified-Since and date-valued If-Range. The comparison also depends on the server's time zone and culture. A suffix range longer than the file, such as bytes=-2000 on a 1000-byte file, gives a negative start instead of the whole file. Content-Disposition can carry directory parts of the name. Caching, resumed downloads and saved file names should work as HTTP clients expect.

The downloader takes the target's LastWriteTimeUtc as lastModified. It parses If-Modified-Since, If-Unmodified-Since and a date-valued If-Range with plain DateTime.TryParse, passed as the parser delegate to GARTEFENUtil.TryParseNullable. These header values are then probably compared against lastModified. Three things go wrong there. First, file system times usually carry a sub-second fraction, and HTTP dates carry whole seconds. A client that echoes our own Last-Modified back therefore sends a time up to a second earlier than the file's time, and the file looks modified. Second, plain TryParse reads the string with the current culture. It gives back a value that is not treated as UTC: the GMT suffix is probably turned into local time. Comparing that with a UTC file time is off by the server's offset. Third, the culture can decide whether the text parses at all.

For the fraction, I drop the sub-second ticks from lastModified once, where it is computed. I use AddTicks with the negative remainder of Ticks modulo TimeSpan.TicksPerSecond. That keeps the value's Kind as UTC, which rebuilding the DateTime by hand could lose. Every later comparison then sees whole seconds on both sides, and I don't have to touch each comparison. If lastModified is also written out as the Last-Modified header, the seconds it shows stay the same.

For parsing, I add a small private helper with the same shape as TryParse. It uses CultureInfo.InvariantCulture with AssumeUniversal and AdjustToUniversal, and I pass it to all three TryParseNullable calls. I choose this over ParseExact with the RFC 1123 pattern on purpose. HTTP still allows the older RFC 850 and asctime forms, and an exact pattern would reject them. For If-Range, a failed date parse means the value is treated as an ETag. A stricter parser would send legal dates down the ETag path. The invariant lenient parse keeps that split intact. The file probably needs a using directive for System.Globalization, which I still need to check.

The single-range branch computes a suffix range's start as fileSize minus the magnitude of Start. For a suffix longer than the file, that goes negative, and the length grows past the file size. The spec says such a suffix means the whole file, so I wrap the start in Math.Max with 0. Start -2000 on a 1000-byte file then gives start 0, end 999, length 1000. I'll extend the example comment to say so. End clamping is left as it is.

In the Content-Disposition builder, the call to Path.GetFileName has its result thrown away, so directory parts of the name reach the header. Assigning the result back to filename fixes that. This changes the stream path: the other file's comment says that overload passes fileName as given, without the GetFileName step. Since this helper now strips the name itself, that comment probably needs a look so it doesn't mislead.

Tests should cover several cases. If-Modified-Since equal to the file's time truncated to seconds should be treated as unmodified, while an earlier second should not. The result should be the same when the server runs in a non-UTC time zone and a non-English culture. An If-Range date should still work, and a non-date If-Range should still be treated as an ETag. A suffix range larger than the file should return the whole file with the right length. A name like "a/b/report.pdf" should appear as "report.pdf" in Content-Disposition.